Loading saved preferences fails for some older saved files. The overlay size and the "don't show again" checkbox settings are only read when the first key of each group is present. If that first key exists but a later one is missing, loading throws instead of falling back to the default. This happens, for example, when a newer checkbox like showRenderPopupWarning was added after the file was written. Each preference should be read on its own. Any single missing key should keep its field's default, so users don't lose their whole settings file after an upgrade.

Right now the deserialization constructor guards two groups of newer preferences with a presence check on one key. For the overlay group that key is OverlayWidth, and if it exists, OverlayHeight is read too. For the "Don't Show Checkboxes" region the key is showGenericConfirmation, and if it exists, all twelve booleans are read with GetBoolean. The private helper HasSavedValue does the check by walking every SerializationEntry and comparing names.

The problem is that the guard assumes each group's keys were all added at the same time. That holds only while the group never grows. Once a checkbox key is added later, an older file has showGenericConfirmation but lacks the newer name. GetBoolean on a missing name throws, and the whole preferences object fails to load. The comment above the block already states the intent: data saved before these keys existed keeps the field initializer defaults. The current structure only honours that at group granularity.

I want each field read individually, falling back to its current value, which is the initializer default at this point in construction. SerialMgr.GetField already takes the info, a name and a default, so I'll use it rather than wrap every line in a HasSavedValue check. Per-key HasSavedValue calls would scan all entries fourteen times and double the line count for no benefit. GetField returns object, so each call needs a cast to int or bool. Passing the field itself as the default keeps the initializer value as the single source of truth.

I still need to confirm two things about GetField. First, that it returns the default only when the name is absent and doesn't swallow other errors. Second, that the boxed value it returns unboxes cleanly to int or bool for what GetObjectData writes. If a stored value were a different primitive type, the direct cast would throw where GetInt32 used to convert, so I'll verify GetObjectData writes these as int and bool. Once nothing calls HasSavedValue, I can delete it, but I should search the project for other callers first. The later version blocks are a separate pattern, and their comment says each must read its keys or set matching defaults. I'm leaving them as they are.

A test should deserialize a stream that has showGenericConfirmation but lacks showRenderPopupWarning. It should assert that loading succeeds, that the present values are taken, and that the missing one keeps its default. Similar cases should cover OverlayWidth present with OverlayHeight absent, and a stream with none of these keys. A full round trip through GetObjectData should still restore every value exactly.